The Data class refers to the meal act as Resto.Acte.Self when counting a guest's passages. The Acte enumeration is no longer reached through Resto, so these references fail to compile. The calls should name the act in the way the enumeration is reached now, so the meal-aid calculation builds and behaves as before.

Two calls to Resto.GetNbPassages in the meal-aid logic pass Resto.Acte.Self as the act. The first counts the guest's total meals from the meal start time of _Jour for _Usage. The second checks that the count between HoteAide_Date_Debut and HoteAide_Date_Fin reaches HoteAide_Nb_Repas_Seuil. The enumeration is now probably declared outside Resto, so the qualified path no longer resolves. I'll refer to it as plain Acte.Self and leave the arguments, the IsDBNull checks and the threshold test untouched.

I could keep the Resto prefix by adding an alias, but a single name for the enumeration is cleaner. Two things still need a look. First, whether the file needs an Imports for the new namespace, or whether Acte is already in scope. Second, whether any other Resto.Acte references elsewhere in the project need the same fix. A test should confirm that the aid rows still apply at the same thresholds, using the same Self count as before.